The node and edge methods in the GraphViz graph class name their local key variables with a leading underscore (`_nodeKey`, `_edgeKey`). In this codebase, underscore-prefixed names look like private fields, such as `_actionCooldowns`, so a reader can mistake these method locals for class state.

This belongs to a wider naming cleanup across the project. These locals should follow the normal local-variable convention, with no change in behavior.

PostNode, DeleteNode, PostEdge and DeleteEdge each read `uniqueName` from the node or edge into a local string. They then use it against the `nodes` or `edges` dictionary. The Post methods overwrite an existing entry and return false, or add a new one and return true. The Delete methods remove the entry only if the key is present.

The only problem is the underscore prefix on the local. It matches the field-naming style used elsewhere in the project and misleads anyone scanning for instance state. I'm renaming `_nodeKey` to `nodeKey` and `_edgeKey` to `edgeKey` inside each method. I'm not inlining `node.uniqueName` at every use, because the named local reads clearly and saves repeating the property access. I'll leave the existing comments as they are.

Each local is scoped to its own method, so nothing outside has to change. I only need to catch every use within each method body: the ContainsKey check, the indexer assignment, Add and Remove. Missing one would fail to compile, so the compiler covers this. Behavior is identical, and existing tests should pass unchanged. At most, a test should confirm that PostNode and PostEdge return true on first insert and false on an update with the same `uniqueName`, and that the Delete methods tolerate keys that are missing. The parallel renames in other files follow the same readability goal and don't interact with this class.